Drop cannot serve HTTPS on Windows. The certificate it makes at startup is refused there when the host tries to use it for a server, so LocalSend peers can't connect. The test harness makes its certificate the same way, so it fails on Windows too. Drop should serve its self-signed certificate on every platform. There is also no way to keep Drop from taking the LocalSend port when the machine already runs a working LocalSend. That should be an option that is on by default, and the startup message about LocalSend should only appear when it is enabled.

Right now the program builds an RSA key and a self-signed certificate with CertificateRequest.CreateSelfSigned and passes that object to DropHost.StartAsync through DropHostOptions. On Windows, Schannel won't use the private key of a certificate made like this for a server, because the key is ephemeral. So the LocalSend HTTPS listener can't serve it. The fingerprint that LocalSend peers see comes from this certificate, so whatever I serve has to be the same certificate, not a new one.

The simplest fix is to keep the freshly created certificate under a different name, export it to PKCS#12, and load it back with X509CertificateLoader.LoadPkcs12. The loaded copy is the one the host gets, so the rest of the code keeps using the name certificate. Both objects are disposed with using. I could also persist the key in a store, or pass storage flags, but that leaves state on the machine or needs platform-specific branches. The round trip through PKCS#12 avoids both and behaves the same on every OS. The test harness has the same problem, so its static Certificate needs the same round trip. Otherwise the tests can't start the host on Windows.

Separately, I'm adding a --localsend setting. Any value other than "off" leaves it on, so the default stays unchanged. The flag goes into DropHostOptions as a new fifth argument. That means DropHostOptions and DropHost probably need changes to skip binding the LocalSend port when the flag is false, and that part needs a look. The console line that tells senders where to reach the LocalSend endpoint should only print when the flag is on. The header comment should document the new setting next to the others.

For tests, the harness should start the host with the reloaded certificate and complete a TLS handshake on the LocalSend port. That handshake is the real check on Windows. It would also be good to check that the fingerprint peers see matches the served certificate. With localsend off, a test should show that nothing listens on the LocalSend port while the browser port still works. Whether the harness can pass that flag through still needs checking.